The decision storyboards (Inspection, Change Evaluator, Lifespan, Inventory Optimiser and the others) identify each section and page by a bare integer passed when the item is built. Nothing says what 5 or 9 means, and the numbering has quirks, such as BenefitsCalculation taking 10 while Status takes 9. That makes it easy to mistype or collide an id when pages are added. Each storyboard's item ids should be given by names tied to that storyboard type, while every item keeps exactly the number it has today so that anything keyed on those ids keeps working.

Right now every StoryboardDefinitionItem in the Inspection decision storyboard gets a literal integer as the argument after its resource key string (the fourth argument for sections, the fifth for pages built under a parent section). DefinitionSection is 1, Definition 2, Participants 3, Defaults 4, the page-less Scenarios section 5, DecisionMakingSection 6, Results 7, Status 9 and BenefitsCalculation 10. A comment explains the gap: 10 is used while Status is 9 to match the other layouts, and 8 is held for the lifespan Cashflow page. The only way to know what a number means is to read the constructor call next to it. The argument after it, always 1, and the display strings and icons are not part of this problem.

The trouble is that these ids have meaning beyond this file. The comment about keeping numbers aligned across layouts, and about reserving 8 for Cashflow, tells me other code probably depends on them, for example by switching on the id or storing it. A bare literal gives nothing to search for and nothing to keep two storyboards consistent. The same block appears, nearly identical, in the ChangeEvaluator, Lifespan and InventoryOptimiser storyboards, so the same literals are repeated in several places.

I plan to give each storyboard type its own enum: InspectionDecisionVersionStoryboardItemTypeEnum here, and matching ones for ChangeEvaluator, Lifespan, InventoryOptimiser and the rest. At each call site I pass a cast member such as (int)...DefinitionSection, DefinitionDetails, Participants, Defaults, Scenarios, DecisionMakingSection, DecisionResults, DecisionStatus and BenefitsCalculation. I am not changing the constructor to accept an enum. It is shared by every storyboard type, and each type has its own enum, so an int parameter with a cast at the call site is the least intrusive fit. One shared enum across all decision types was an option the similar files suggest, but the layouts are not identical (Cashflow only exists for lifespan), so separate enums per type describe each storyboard more honestly.

The main risk is the numbering. Each enum member has to carry exactly the integer it replaces. That means DefinitionSection 1 through DecisionResults 7, DecisionStatus 9 and BenefitsCalculation 10. For Lifespan, 8 is its Cashflow page. If an enum is declared with implicit sequential values, BenefitsCalculation and DecisionStatus could silently swap or shift, so I will give every member an explicit value. Some member names differ from the page keys ("Definition" becomes DefinitionDetails, "Results" becomes DecisionResults, "Status" becomes DecisionStatus), so I need to map them by old number and not by name. The existing comment about 10 and 9 still holds, though it now sits beside names rather than literals.

The other storyboard files need the same edit, and each must use its own enum. Copying an Inspection enum reference into the Lifespan file would compile only if that enum were visible, and it would be wrong even then. After that I still need to check where these ids are read back elsewhere. Any switch or comparison on the raw numbers would probably benefit from the same enum, but that can be a follow-up as long as the values stay the same.

A test should build each decision storyboard and assert that every item's id equals the integer it had before: 1 to 7, 9 for Status and 10 for BenefitsCalculation, plus 8 for Cashflow in the Lifespan layout. It should also check that no two items in one storyboard share an id, so that a later enum edit cannot collide unnoticed.